On the header screen for the effectiveness-evaluation (reaction) forms, the toolbar does not do its job. Users cannot start a new form, save the code, name and enabled flag of a form, delete a form or cancel an edit from the toolbar. Exit should close the screen.

The screen should behave like the other maintenance screens. Saving should check user privileges, reject an empty code or name, and write an audit entry. Deleting a form that already has evaluations recorded against it should ask a stronger, explicit question before anything is removed.

The screen already has the pieces a toolbar handler needs. oFARHdr is the header business object, sSetTela opens and closes the edit panel, sCarregaFichas reloads the list, liModoEdicao holds the mode against TRE00640_INC, and lfLoading keeps the change handlers quiet while fields are filled. Nothing reacts to CRTBAR1's clicks, so those pieces are never driven from the toolbar. I plan to add a CRTBAR1_Clicado that dispatches on button.Key. The doc comment says it is wired in New, so I still need to check that the subscription there actually exists. Without it the handler is dead code.

I am following the shape the event-date forms use: On Error GoTo TrataErro, a Select Case on the key, a Sai label that resets MousePointer, and TrataErro calling oErr.CR_ExibeErros and resuming at Sai. I could write one handler per button or build a generic toolbar helper instead. Either would make this screen the odd one out when someone maintains all of them together.

INCLUI checks crPrivInclui through CR_f76ChecaUsrPriv. It then sets lfLoading so that clearing txCodFicha, txDenom and chkHabilitado does not count as a user edit. It opens the panel with the "Inclusão" caption, disables cmdQuestoes because a form that does not exist yet has no questions, enables the code field and puts focus there.

SALVA also checks crPrivInclui and validates with messages 13 and 14. Those early exits happen before the hourglass is set, so leaving without passing through Fim is harmless. It fills oFARHdr, calls BuscaChave, and saves with 1 when liModoEdicao is TRE00640_INC and 2 otherwise. When Retorno is greater than 2, it shows that message. When Retorno is 0, it audits "Inclui" or "Edita" with the code, closes the panel and reloads. A Retorno of 1 or 2 leaves the panel open with no message of its own, the same way the siblings treat it.

EXCLUI checks crPrivExclui and asks oFARHdr.TemFichaAssociada. A result of 1 means evaluations exist. In that case a MsgBox6 Yes/No with DefaultButton2 asks the user to confirm anyway, so pressing Enter does not delete. A result of -1 probably means the check itself failed, so the handler aborts quietly through Fim. Any other result gets the usual message 12 confirmation. After the user confirms, the hourglass goes up, Exclui runs, and on Retorno 0 the deletion is audited and the list reloaded. CANCELA only closes the panel, and SAI unloads the form.

Tests should cover these cases:
- INCLUI clears and enables the code field without Save lighting up, thanks to lfLoading.
- SALVA with an empty code or name shows the right message and writes nothing.
- A new form saves with mode 1 and an edited one with mode 2, each writing the right audit text.
- Deleting a form with evaluations shows the stronger prompt, defaulting to No, and declining it keeps the form.
- A -1 from the association check deletes nothing.
- A raised error lands in CR_ExibeErros and the pointer returns to default.